The type mappers that rewrite T-SQL column types build their size, precision and scale literals through a generic `Create` call on the numeric literal. That name no longer says what it does. A numeric literal is now meant to keep its source text and read its value on demand, so creating one from an integer needs a name that says a literal is being made from a plain number. Every place that builds a literal from an integer should use that clearly named path. The printed types, such as numeric(19,4), datetime2(6) and varchar(8000), must stay exactly the same.

DataTypeMapper2 turns source column types into target types through a switch expression. datetime and smalldatetime become datetime2(6). datetime2 and datetimeoffset become datetime2 with the explicit precision capped at 6, or 6 when no argument is given. time is capped at 6 the same way. money becomes numeric(19,4) and smallmoney becomes numeric(10,4). decimal becomes numeric with its precision and scale. nchar and nvarchar become char and varchar at twice the length, clamped between 0 and 8000. hierarchyid becomes varchar(255), binary becomes varbinary with the same length, and sysname becomes varchar(128). Each of these numbers is wrapped with NumericLiteral.Create and handed to DataTypeSpecifier.Create4.

The trouble is the factory name, not the mapping. A numeric literal in this tree is probably moving toward the same model the real literal uses: it keeps its source text and reads the number from it when asked. Under that model, `Create` taking an int says nothing about where the text comes from. It also makes it hard to tell this call apart from the parser's construction from a token and a text range. Renaming the int-based entry point to FromValue makes it plain that the literal is made from a computed number, and that its text is that number printed.

I could keep `Create` as an alias or add an overload, and leave the callers alone. Either would leave two names for one idea, and the vague one would keep spreading. A straight rename across every caller is mechanical, and the compiler will flag any call I miss once the old name is gone. So I am changing the calls here, and the matching ones in DataTypeNormalizer3, which holds the same table of rules using DataTypeSpec.Create2. Other callers across the project probably need the same update. I will let the build find them rather than assume I know them all.

The semantics must not move. The nchar and nvarchar branches assign the clamped value back to `precision` inside the argument. That side effect has to survive unchanged, because the value is still wanted after the mapping. Math.Min(precision, 6) keeps applying only when dt.FirstChild is present. Without an argument the 6 stays fixed. The clamp bounds stay 0 and 8000. The tinyint and the large-object branches, which build no literal here, need nothing.

What I need to confirm is that FromValue produces a literal whose stored text is the decimal form of the int. The printers write the text back, so datetime2(6) must still print as "6". Evaluate on that literal must also return the same number for the partition analyzers. If FromValue formatted the number in a culture-sensitive or padded way, the printed types would drift. I still need to check its body.

Tests should pin the printed output of the mapping, not the factory. money must give numeric(19,4) and smallmoney numeric(10,4). datetimeoffset(7) must give datetime2(6) and datetime2(3) must stay datetime2(3). A datetime2 with no precision must give datetime2(6). nvarchar(5000) must clamp to varchar(8000), and nchar with no length must become char(2). hierarchyid must give varchar(255) and sysname varchar(128). A check that a literal built from a value evaluates back to the same integer would guard the text-based model as well.